When a new person is created, the suggested code is often wrong. It is worked out from the largest code compared as text, so "9" beats "10" and a code that is not a number can reset the suggestion. The next code should be one more than the largest numeric code, so suggestions do not collide with existing codes.

Right now I call MaxAsync on the string column Code. That takes the maximum by string order, so with codes "9" and "10" it picks "9" and suggests 10, which already exists. If the largest string happens to be non-numeric, such as "ABC", TryParse fails and the suggestion falls back to 1, even when numeric codes exist. I want the maximum over the parsed values, not over the raw strings.

Parsing in SQL through EF probably does not translate cleanly, so I'll load just the Code column and parse each value in memory with long.TryParse. Non-numeric values, or values too large for a long, count as 0. DefaultIfEmpty(0) makes an empty table give 1 and avoids Max throwing on an empty sequence. The downside is that every code is fetched, which I think is acceptable for this table's size. The existing formatting with CustomFormat.GeneralIntegerFormat stays as it is. Max and Select need System.Linq imported. Tests should check that "9" and "10" give 11, that a non-numeric code does not hide larger numeric codes, and that an empty table gives 1.